The code that saves and loads the recorded-file list, and plays back the selected item, has accumulated needless clutter. One spot builds a list object only to overwrite it straight away. The serialize and deserialize helpers copy values into temporaries that add nothing. Audio types are spelled out with their full namespace even where a short name would do. Please tidy this code so it reads plainly and does exactly what it appears to do. Saving, loading and playback must behave as they do now.

When stored data is loaded, the code reads a length prefix and the payload bytes. It then creates a FileList from the current FileItems and discards it at once, replacing it with the result of WriteFromByte cast to FileList. Only the deserialized list's _files ever reaches FileItems, so the first construction is dead work. It also misleads a reader into thinking the existing items are merged. I plan to declare fl directly from the cast result. The only observable difference is that the FileList constructor no longer runs on FileItems. If that constructor has side effects, they should go, but that probably needs a quick look.

In WriteFromObject, the local obj only aliases files, so I pass files straight to WriteObject. In WriteFromByte, a redundant cast to object on ReadObject's result, which is already object, is stored in t and returned. I return the call directly. Serialization output and the object handed back stay the same.

The _sink and _mediaSource fields and the cast in the selection-changed handler spell out Silverlight5_Speex.Audio. I shorten these to MemoryAudioSink, CustomSourcePlayer and FileItem. This only compiles if the file already imports the Audio namespace, which I need to confirm. If it does not, the import has to be added, and I must check for name collisions. A useful test round-trips a FileList through WriteFromObject and WriteFromByte, checks that the loaded items match what was saved, and confirms that selecting an item still sets fileToPlay to its FilePath.